The authentication refresher that keeps the QUATAVIO session alive is tied to the integration settings timeout provider. It should take only the session timeout and refresh window it needs. Then it stops depending on that settings interface and is easier to reuse and test.

Today, when the data source changes, this module builds a new `AuthenticationRefresher` from four things: the auth repository, the request stream, the `IAuthenticationTimeoutValueProvider` resolved from the kernel, and the `IReactiveMessageQueue`. It then rebinds the refresher as a constant. The refresher's constructor is changing elsewhere. It now takes the message queue, then two functions: one giving the QUATAVIO timeout and one giving the refresh window. So this call site has to adapt. I resolve the provider once and pass its `GetQuatavioTimeout` and `GetRefreshWindow` method groups, not values read up front. That way the refresher probably still sees setting changes made after construction, as long as the provider reads them live.

The refresher's new home probably brings another namespace into scope, such as the `Dorrilia.Authentication.Classes` import other files gain. That may make the interface name ambiguous, so I fully qualify it as `Dorrilia.Integrations.Common.Settings.Interfaces.IAuthenticationTimeoutValueProvider`. The rebinding comment still holds, since a new refresher is created on every change. A test should pin down two things. First, the refresher calls the supplied functions when it needs a timeout, not only at construction. Second, it uses the values they return.